When a scan hits a sub-folder the user cannot read, the skipped folder is handled correctly, but whether the file list keeps repainting depends on a catch block elsewhere making up for ListFiles leaving its update open. The list view's update state should be balanced by ListFiles itself, whatever happens while listing a folder. Then an unreadable folder, or any other failure while files are read, never leaves the list frozen or double-ended, and callers do not need to know about the list view's update state.

Right now ListFiles calls listView1.BeginUpdate, loops over d.GetFiles() inserting a four-column ListViewItem at index 0 for each file and updating the status bar, and only then calls EndUpdate. If GetFiles throws, for example with UnauthorizedAccessException on a protected sub-folder, EndUpdate is skipped. The scanning code catches that exception and calls listView1.EndUpdate() itself. Its comment explains that this is because the update ListFiles began never got closed. That couples two places through a hidden assumption. It also only covers that one exception type, and it would unbalance the update count if the catch ever fired for something thrown before BeginUpdate.

I want ListFiles to own its BeginUpdate/EndUpdate pair. So I wrap the null check and the loop in try with EndUpdate in finally. That is simpler than catching inside ListFiles. Swallowing the exception there would hide the failure from the caller, and the caller still decides to skip the folder and go on. Letting the exception propagate keeps that decision where it is now. Because finally now always ends the update, the compensating EndUpdate in the caller's UnauthorizedAccessException handler has to go, or the update would end twice. I keep the catch itself with a shorter comment, since skipping unreadable folders is still the wanted behaviour. Items already inserted before a failure stay in the list, and allCount reflects them, as before.

A test should scan a tree with an unreadable sub-folder and check that the scan continues and the list still repaints afterward. It should also check that a readable folder lists all its files. If other callers of ListFiles exist that also end the update after a failure, they probably need the same cleanup, and that still needs a look.